The old ranged enemy misbehaves in several ways. Every bullet it fires carries the previous shot's shooter, or none at all, instead of the enemy that fired it. Its run speed is overwritten every frame. A dash slow uses the berserk factor. Berserk and slow keep restarting every frame for as long as they last. When stunned on its way to cover, it keeps walking. The enemy should hold the speed it is given. Each berserk or slow should take effect once. A stun should pin it in place. Every bullet should name its true shooter so hits are credited correctly.

Update in IaDIST has a plain `else` after the bullet-time check, so outside bullet time it writes `refSpeed` into `navAgent.speed` on every frame. Any speed set elsewhere, such as the run speed while chasing or a berserk or slow change, is gone by the next frame. I want that reset to happen only when `speedHasChanged` says bullet time actually altered the speed. It then runs once and clears the flag, as the branch already does. SlowedByDash also divides by `berserkCoefSpeed`. That looks like a copy slip, and it should use `slowCoefSpeed`.

The `isBerserk` and `isSlowed` flags stay set while their coroutines run. Update checks them each frame, so it starts a fresh BerserkMode or SlowedByDash every frame, and for the slow it also calls `slowFx.StartEffect()` every frame. Stacked slows keep dividing the speed. I clear each flag right before its `StartCoroutine` call, so one setting gives one run. The coroutines probably clear the flags again when they finish, which is harmless, but I should check that nothing else reads these flags expecting them to stay true for the whole effect. SlowedByDash still restores `refSpeed` when it ends.

Both fire paths in IaDIST position the `enemyShot` template, call Instantiate, and then set `shooter` on the template. The clone only picks that up on the next shot. I could set the shooter on the template before cloning, which the existing pattern suggests. But that keeps writing state into the shared template. Taking the returned clone and setting `shooter` on it is clearer and correct from the first bullet. EnemyIA's two attack methods and IADistance's InstantiateBullet do the same thing, and they need the same treatment. The comments there that describe the old behaviour need updating too.

BeStunned calls `Stop()` only inside the `lastPlayerPosition == Vector3.zero` guard, so only on the first stunned frame. If a destination such as a cover is set again afterwards, the agent carries on moving. I keep storing the position once but stop the agent on every stunned frame. The tests should pin a few things. Every `enemyBulletScript` in the scene should name the enemy that fired it. While the enemy is running for the player, the agent's speed should stay at its run speed (12) and not fall back to the reference speed. After a stun set while it heads for cover, the enemy should stay at its pinned position.